The exception factories pass hard-coded numeric codes (7003, 5001, 5002, 2010, 3001 and so on) next to the matching ErrorCodes member. The number and the enum member can drift apart without any warning, so a failure could report one code in the number and another in the message. The numeric code should always come from the same ErrorCodes value used for the message.

Today each factory, such as the InstallationException one, builds the exception with a literal like 7003 and separately calls CreateErrorInstanceMessage with ErrorCodes.CertificateProvisioningFailed. The two are tied only by a comment. The same pattern repeats in the decryption, payload and TPM factories. The fix is to pass (int)ErrorCodes.X as the code, using the very member already given to CreateErrorInstanceMessage. That way one identifier drives both. I prefer this to adding a new constructor overload that takes the enum: that would mean touching every exception type's constructors, while a cast keeps the change to the call sites.

The catch is that this only keeps behaviour the same if each enum member's underlying value equals the literal it replaces, for example CertificateProvisioningFailed being 7003. I still need to check the ErrorCodes definition for every member involved before relying on that. The comments that quote the numbers probably stay accurate, but I should check them too. A test should assert that each factory's resulting code equals the expected number and equals (int) of its ErrorCodes member, with OpCode and ManagementId unchanged.